When a purchase invoice is loaded into the form, the TCS selector keeps whatever value it had before if the invoice carries no TCS amount, so it can wrongly show "Yes". Separately, errors while loading are silently swallowed. The TCS dropdown should reflect the loaded invoice, and failures should be visible and logged.

Right now, when the invoice's charges are mapped into the grid, cmbtcs.Text is set to "Yes" only when Charges11Amt__IM_Charges11Amt is greater than zero. Nothing resets it otherwise. So if the form previously showed an invoice with TCS, or the control starts as "Yes", loading an invoice whose amount is zero or less leaves the stale value in place. Adding an else branch that sets "No" makes the combo always match the loaded invoice. I keep the "> 0" comparison as it is, so negative amounts also count as "No". A test should load a TCS invoice and then a non-TCS invoice into the same form and check that the combo ends up "No".

The surrounding try block ends in an empty catch (Exception) { }. That hides problems such as a bad grid index like Rows.Count - 8 or a null description, and the user gets a half-filled form with no hint. I'll build LogMessage using the same "Err ~ form ~ method()" format used elsewhere, show it in a MessageBox, and write it with Program.oGlobal.objLog.WriteExceptionLog. LogMessage is probably already a field on this form, but I still need to check.